The car's dashboard never updates: the tachometer arrow stays put and no speed readout is shown while driving. The arrow should sweep from rest up to the car's maximum speed, and a text field should show the current speed with its unit. Separately, air drag points the same way whichever direction the car moves, so it pushes a reversing car further backwards instead of slowing it.

AdjustDashboard has an empty body, and Car holds no reference to an arrow transform or a speed label. I am adding two serialized fields, _tachometerArrow and _speedText. The method will map _currentSpeed / _maxSpeed onto 0 to 180 degrees, store the result in _positionOfArrowOnTachometer, and set the arrow's local z angle to its negative so the needle turns clockwise. The label is Speed() followed by a space and _speedType, which reuses the existing conversion. Text needs UnityEngine.UI, so I still need to check that this file imports it. The fields must also be assigned in the scene; the test scene already sets them by name.

In AddAirResistance the call is Mathf.Clamp(-1, 1, _currentSpeed). Clamp takes value, min, max, so here -1 is the value and 1 is the minimum. The result is 1 whatever the speed, and drag always points backwards. Passing _currentSpeed as the value gives a sign term of -1 to 1, so drag opposes motion in both directions.

Reversing makes the needle angle negative, and speeds above _maxSpeed push it past 180; neither is clamped, which I should look at. A test should check the arrow angle at rest and at maximum speed, the exact label text, and that drag changes sign with direction.